A backup from a device where photo sync was never set up has no PhotosFolder* entries in its iTunes prefs. Loading it should still succeed, with those photo-folder details simply empty (null), rather than the whole device failing to load over absent optional keys.

Right now the iTunes prefs reader treats every key as required. As its own doc comment says, each key must be present with the expected type or the cast throws. Photo-folder values also go through DecodeFrom64, which passes its input straight to Convert.FromBase64String, and that probably throws when given null. So a prefs blob with no PhotosFolder keys fails in two places. I want a missing key to leave its property null, and DecodeFrom64 to return null for null input. A key that is present but has the wrong type should still throw. I am not using empty strings as the default, because "never configured" is not the same as "configured as empty", and callers should be able to tell the two apart.

Both doc comments need updating to describe this. For the test, I am extending the existing fixture so Info.plist carries an "iTunes Files" dict with an iTunesPrefs data entry and no PhotosFolder* keys, with a comment saying why. The test should pin down that LoadDevice completes on this backup and that the photo-folder properties come back null, not empty or defaulted.